The menu tests carry job codes in their names and summary: S1, S2 and M1 to M11, as in S1_Splash_FadesThenLoadsTheMenu, with the class described as "the jobs of the Splash, GameMenu and EndGame scenes". The gameplay, tutorial and leaderboard tests do the same with G, T and N codes. These codes point to a job list the reader has to look up elsewhere, and they make the test names noisier. The tests should be named and described only by what they check, so that each name reads on its own.

Every test method in MenuTests starts with a code and an underscore: S1 and S2 for the splash and scene buttons, then M1 to M11 for the menu's progress display, level buttons, space release, pages, settings, reset, characters, store pack, rate-us, theme and location. The class summary also calls the class "the jobs of the Splash, GameMenu and EndGame scenes: S1, S2, M1 to M11". After the prefix, each name already says what the test checks, such as Progress_ShowsSavedValuesAndCheckpoint or RateUs_OpensOnTheFifthLaunch_GiveRateOpensTheStore.

The prefixes only make sense next to an outside list of numbered jobs. Without that list they are noise. They can also go stale if that list is renumbered, and they push the behaviour that matters further along the name. The summary has the same problem: it calls the class jobs rather than describing what it exercises.

I will drop the code and its underscore from each method name and keep the rest of the name exactly as it is. The summary becomes "The Splash, GameMenu and EndGame scenes, played as the start builds them.", which matches the wording I am giving GamePlayTests ("The run, played on the GamePlay scene as the start builds it."). I could have kept the codes and added a comment on each test, or put them in an xUnit Trait or DisplayName, but any of those still ties the tests to an outside list. A plain name is enough.

For consistency the other suites change with this one. TutorialTests loses T1. LeaderboardTests loses N1 to N3 from its methods and "(N1, N2, N3)" from its summary. GamePlayTests loses G1 to G17. The summaries of GamePlayRulesTests and MenuRulesTests stop saying "jobs" and instead say what the run or the menu rests on. Method bodies, InlineData rows and the OpenMenu helper stay the same, so test behaviour does not change.

I need to check for name clashes once the prefixes are gone. Inside MenuTests the stripped names are all different. In GamePlayTests, some methods become short names such as Pause, Ultimate or Comeback. They must not collide with helpers in that class like Begin, CloseCard, Survive, Gap, Shown, Text or DieOnLevel3, and they must not shadow anything that other classes reach through "using static GamePlayTests". That file's tail still needs a look. Outside the test classes themselves, anything that filters tests by the old names probably needs updating, for example a CI filter or a document that lists the codes. I will search the project for strings like "M1_" and "G1_" before finishing.

No new test is needed, since only names and comments change. The check is that the suite still builds and runs the same number of facts and theory cases as before, and that they still pass under their new names. That shows the rename lost no test and changed no behaviour.